When printing, the page footer is laid out with the header's height, not its own. Whenever the header and footer differ in height, the footer's box is the wrong size and is placed wrong, so footer text can be clipped or misplaced. The footer should be sized by its own height.

In the page-print handler, the footer height is computed with Footer.CalculateHeight, and Footer.Draw is given a start position of MarginBounds.Bottom minus footerHeight. The rectangle passed alongside it, textBoundsFooter, is built from headerHeight for both its top offset and its height. The existing comment even calls out this mismatch. If the footer is taller than the header, the rectangle is too short and the draw position sits above it. If the footer is shorter, the rectangle has spare space. So the fix is to build textBoundsFooter from footerHeight, bottom-aligned to MarginBounds, and to update the comment to match.

I am only changing which height the rectangle uses. Changing the draw position to follow the header instead would keep the bug. The body-area calculation further down probably reserves space using both heights, and I should check that it already uses footerHeight. A test should render with unequal header and footer heights and check that the footer bounds equal footerHeight and end at MarginBounds.Bottom.